The third-person controller's movement code is hard to follow because its locals carry meaningless names. In the fixed-step velocity update, the root-motion turn blending and the ground-snap routine, values are called things like vector, num, num2, num3, angle2 and axise. Readers have to work out from context which number is the input turn, which is the animator's yaw, and which is the raycast length. The same pattern shows up in the dodge, take, attack and damage interactions. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the logic can be reviewed and changed with confidence.

The movement update starts from _tpcData.TargetVelocity. An active attack overrides it with the forward direction times the first attack's MoveSpeed, unless root motion mode is on. Outside a dodge, each TPCMoveBlock then reshapes it through RecalcVelocity. Finally it goes to AddForce as a VelocityChange, minus the current rigidbody velocity. All of this passes through a local called vector, which says nothing about what it is. I'll call it velocity, since that is what it is at every step.

The root-motion rotation is the worst case. The animator's deltaRotation is split by ToAngleAxis into angle2 and axise. Separately, num holds TurnAxis times 180 times deltaTime, and it is doubled when the "TransAnimations" bool is false. The branching then compares num against angle2 and -angle2 depending on the sign of axise.y. With those names you can't easily check whether the comparison is right. I'll rename them animatorTurnAngle, animatorTurnAxis and inputTurn, so the existing comment ("the larger of the input turn and the animator turn in that direction wins") can be checked straight against the conditions. The comparisons, signs and assignments to _animatorDeltaYRotation stay exactly as they are. This is a naming pass, and I don't want to mix in any judgement about whether the blending itself is right.

AlignToTheSurface has num for the Default layer mask, num3 for the 2-unit cast distance and num2 for the ground offset. The offset is hit.distance minus 1 on a hit, or the cast distance on a miss. These become groundMask, groundOffset and castDistance. I considered hoisting the mask lookup or the 2f into fields, but that would change when LayerMask.GetMask runs and would widen the scope beyond renaming. So the values stay inline, as locals, in the same order. The snap condition still checks isFootsOnGround, a non-zero offset and a non-null collider.

Other interaction classes have the same problem, and they get the same treatment. The dodge probe's RaycastAll result becomes hits. In the take interaction, the projected object position and the offset to it become targetPosition and toTarget. The attack's normalized push direction becomes direction. The damage interaction's loop variable becomes activeInteraction, and its hit-facing code uses hitDirection and turnAngle. Each one is local to its method, so there are no call-site or serialization concerns. One name needs care: out-parameter names in ToAngleAxis are only declarations, so renaming them is safe. None of these locals shadows a field, and I should check that no new name collides with an existing member such as velocity on a base class. In the velocity method, the only other use of "velocity" is the qualified _tpcData.RigidbodyTPC.velocity, so a plain local named velocity is unambiguous.

Edge cases are only about compiling the same. Every read of an old name has to become the new one, or the build breaks, which is a useful check in itself. An overlooked shadowing case would not show up there.

No behaviour should move, so a test should pin down outputs, not structure. For the turn blending, I'll feed animator angle and axis sign, input turn and the TransAnimations flag, and check _animatorDeltaYRotation: opposite-direction input wins, larger same-direction input wins, otherwise the animator angle wins. For ground snapping, a hit versus a miss within the cast distance should give the same offset-driven behaviour as before. A quick play-mode run of attack, dodge, pickup and hit reactions should look unchanged.